Several event handlers in the main form use cryptic or misleading local variable names. picX/picY actually hold the form's location, not the picture box's. There are also opaque names like splinecouleur, idtn, tbo, ands, andsi and ortxt. This makes the handlers hard to read and review.

The log-saving handler also fetches the log line count a second time instead of using the value it already has. Please give these locals names that say what they hold, and drop the redundant count lookup, without changing what any handler does.

The handlers in question are the picture-box click handler, button5_Click (draw the spline points and save a TIFF), the log-file save handler, checkBox1_CheckedChanged, and numericUpDown3_ValueChanged. Their logic is fine, but the local names hide it.

In the click handler, picX and picY are filled from this.Location, which is the form's position on screen. A reader would assume they describe the picture box. The offsets 19 and 42 are subtracted on top of that position to get coordinates relative to the picture box. Calling the locals formX and formY makes that arithmetic honest. I leave the constants and the datstore2 calls untouched.

In button5_Click, splinecouleur mixes French into otherwise German and English naming, so it becomes splinecolor. idtn holds the file name returned by saveFileDialog2, so savetiff says what it is for. The empty-string check stays as it is: with no name chosen, the drawn picture stays on screen and nothing is saved. The existing comment already describes that.

In checkBox1_CheckedChanged, tbo is just the current value of datstore2.gebendeklick(). I name it endeklick after the flag it mirrors. The two ifs still test the value read before the first write, so the toggle behaves exactly as before. In numericUpDown3_ValueChanged, ands and andsi become speed and ispeed, matching schreibmausspeed. Convert.ToInt32 on the decimal still does the rounding, so the stored speed does not change.

The log-save handler is the only place where more than a name changes. It currently declares maximql, fills it from datstore2.gebprotokolldateiindex(), and loops from 1 to maximql. The method already has logfileind in scope, and I want the loop to use it directly. Before doing that I need to confirm where logfileind is set. It is probably read from the same getter earlier in the handler, likely for the guard that returns early. I also need to confirm nothing between that read and the loop can change the protocol index. If both hold, the loop bound is identical and the second lookup is pure redundancy. If logfileind came from somewhere else, this would be a real behaviour change and I would keep the original call. The line variable ortxt becomes logzeile, matching the German "Zeile" used for log lines. The StreamWriter handling and the closing MessageBox stay the same.

I considered going further, for example renaming the datstore getters or replacing the magic offsets with named constants. That would touch other classes and widen the review. Renaming the locals keeps every change confined to method bodies, with no public surface affected.

Checking this is mostly manual, since these are WinForms handlers. Clicking the picture box should store the same relative coordinates as before. Saving a spline TIFF should still work, and cancelling the dialog should still write nothing. A saved log file should have exactly as many lines as the protocol index reports; that is the one spot where a wrong bound would show up. Toggling checkBox1 should still flip the end-click flag, and changing numericUpDown3 should still store the rounded integer speed. A build is also needed to confirm that logfileind resolves at the loop.